A formula that compares or combines a yes/no value with a number or string fails verification with the "only numbers" error. This happens even though evaluation already treats a yes/no value as 1 or 0. Such formulas should be accepted, so users can mix Boolean results with numeric terms.

This verification step checks the two operands, op1 and op2, taken from _Operands. If either operand's ReturnType has neither the String nor the Number flag, it throws CVFormulaVerifyException with the err_formula_onlynumbers message. An operand whose ReturnType is only Boolean therefore gets rejected. According to the existing understanding, Execute already converts a yes/no value to 1 or 0, so verification is stricter than evaluation and blocks formulas that would run fine. The simplest fix is to add the Boolean flag to the mask for both operands and leave the rest of the check alone. Operands that are neither string, number nor Boolean should still get the same error.

I'll update the comment to say that a yes/no counts as 1 or 0. I probably also need to confirm that Execute really does make this conversion for this operator. A test should verify a Boolean-and-number formula without an error, evaluate it with true treated as 1, and show that other unsupported types are still rejected.